The report viewer form in ReportingUtils is hard to read because several variables have throwaway names. The hosted WPF viewer field is called `xyz`, and two unrelated locals are both called `xx`: one is a `Screen` used when resetting to the default size, the other is the virtual desktop rectangle used when restoring the saved position. Anyone maintaining the sizing and positioning logic has to trace each one back to find out what it holds. Please give these descriptive names so the code explains itself. Behaviour must not change at all.

The form keeps a `WPFViewerControl` in a field named `xyz`. It creates the control and calls `InitializeComponent`, then `ConfigureCrystalReports` pushes `Doc`, `RptFile`, `DTSource` and `DTHdr` into it and calls `RunReport`. After that the form assigns it to `host.Child` and shows itself. Elsewhere, a block that falls back to 798 by 594 takes `Screen.FromControl(this)` into a local `xx` and moves the form to that screen's working-area top and left. In the restore path, a separate `xx` holds `SystemInformation.VirtualScreen` and is checked against `_pt`. None of these names say what they hold. The two `xx` locals are especially confusing because one is a `Screen` and the other is a `Rectangle`.

I am renaming the field to `viewerControl`, the first local to `screen`, and the second to `virtualScreen`. Every use is in this file: the field is private by default and both locals are method-scoped, so nothing outside should need touching. The WPF control's own property names (`Doc`, `RptFile`, `DTSource`, `DTHdr`) belong to another type, so I leave them alone. The restore path already declares `vs` from `VirtualScreen` again just below. Folding it into `virtualScreen` would be reasonable, but that goes beyond a pure rename, so I am leaving it for now.

The order must stay exactly as it is: the report is bound before `host.Child` is set, so the first paint already has data. The center-point check and the 798×594 fallback are also unchanged. A build catches any missed reference. Manual checks should cover opening a report, restoring a saved on-screen position, and the fallback when the saved point lies off the virtual desktop, and all three should behave the same as before.